The picture-selection code in the puzzle-only mode is hard to follow because its lambda parameters and locals have cryptic names: t2d for the texture, o for the clicked picture entry, o1 for the clicked difficulty entry. LevelCallback takes four arguments, and two of them are bare objects called o and o1, so it is easy to pass them in the wrong order or clear the wrong list. The names should say what each value is, in this component and in the container that loops over the same textures. Behaviour must not change.

Today Enable shows a welcome dialog. Its callback loops over textures and builds a ListVerticalImage entry for each one. That entry's click callback builds three ListVerticalTextElement entries for 2x2, 3x3 and 4x4, and each forwards to LevelCallback with the texture, the clicked image entry, the level and the clicked text entry. LevelCallback copies the pixels into a fresh Texture2D, starts PuzzleGame with level passed twice, and clears both list controllers by casting the two object arguments back to their concrete types.

The trouble is only in the naming. The nested closures capture t2d and o from the outer scope and receive o1 from the inner callback. At the call LevelCallback(t2d,o,2,o1) nothing shows that o is a picture entry and o1 a level entry, yet the last two lines of LevelCallback depend on exactly that: o1 is cast to ListVerticalTextElement and o to ListVerticalImage. If the two were swapped, both `as` casts would yield null and the Clear calls would fail at runtime. Names that state each role make that mistake visible when reading the code.

I'll rename t2d to texture, o to pictureEntry and o1 to levelEntry, both in the closures and in the LevelCallback signature. The method keeps its object parameters, so no call site changes shape. I could give LevelCallback typed parameters and drop the casts, but that would change its signature and would also require the Initialize callbacks to hand over typed values, which is more than a naming pass. The explanatory comment above the image entry mentions t2d and o, so it gets reworded to match.

There is a scoping detail. Inside LevelCallback a local is already named clone, and in the loop clone and textClone are the GameObjects. Renaming t2d to texture introduces no clash there. The loop variable texture also does not shadow any field named texture, because the field is textures. Each closure still captures its own per-iteration foreach variable, and C# foreach gives each iteration a fresh variable, so the renaming leaves capture behaviour as it is.

The container that builds its objects list from PuzzleOnlyComponent.Instance.textures uses the same t2d loop variable, so I'll rename it to texture there too for consistency. Nothing else in that loop needs touching. I'll still search the project for any other t2d, o or o1 usage tied to these callbacks, and for any reflection or string lookups by parameter name, though those are unlikely.

There is no logic to test. The check is that behaviour is identical. Choosing each of the three difficulties for a picture should still start the game with level 2, 3 or 4, should still pass a texture whose pixels match the chosen one, and should still clear both the level list and the picture list without a null reference. A compile plus a manual pass through all three levels should confirm it.